The XML documentation in the A3CallerBattery class no longer matches the methods it documents. The constructor's param tag names `BatteryLocation`, but the parameter is `batteryLocation`. `GetBatteryInfo` documents `BatteryLocation` and `infoRequestDataCode`, but its parameters are `batteryLocation` and `reqDataCode`. Because of the mismatches, IntelliSense and generated docs show no descriptions, and the compiler raises documentation warnings. The long comment above `GetBatteryString` reads like a change log, not a description of the method. Fix the docs so they match the code and say only what the code does, with no change in behavior.

The constructor `A3CallerBattery(BatteryLocation batteryLocation, IA3Caller caller, IDtpLog? log)` has a param tag named `BatteryLocation`. That is the type and property name, not the parameter. `GetBatteryInfo(BatteryLocation batteryLocation, InfoRequestDataCode reqDataCode)` has the same problem, and its second tag names `infoRequestDataCode`, which probably comes from an earlier parameter name. The C# compiler matches param tags to parameter names case-sensitively. So these tags attach to nothing, and the real parameters count as undocumented.

My fix is to rename the tags to match the parameters and leave the descriptions as they are. I could rename the parameters instead, but that would touch method bodies for no reason. The existing lowercase names also follow C# convention. The constructor is missing tags for `caller` and `log`. I'll leave that alone because it is a separate gap, not a mismatch.

The comment on `GetBatteryString` says "We have added…" and "This refactoring removes duplicates…". That is history, and it will go stale. I'll shorten it to two lines: which public getters share the helper, and what `reqDataCode` selects. It stays a plain `//` comment, as it is now, because the method is private.

Some interface docs nearby also have stale `cref` targets (`IBiosLogCaller` is now `IBiosLog`), so those get corrected in the same pass. None of this changes behavior, so I don't need a unit test. The check is to build with documentation output enabled and confirm the mismatch warnings for these members are gone.